The optional pop-up depth parameter on StoryProsess.StartProvince is misspelled as "deptb", and its doc comment repeats the typo. Callers who read the signature or pass the argument by name see a confusing name. The parameter should read "depth" everywhere it appears.

StartProvince takes an optional int, currently named deptb with a default of 1, and passes it straight to PopUpManager.Instance.ShowPopUp("PopUpStory", deptb). The summary comment uses the same misspelling. The value and how it is used are correct; only the name is wrong. I am renaming the parameter and its single use to depth, and fixing the comment. The default of 1, the early return for a missing province, and the rest of the method stay the same.

Positional callers are not affected. Any caller that uses a named argument, deptb: something, would stop compiling, so I still need to search the project for that form and update those call sites along with the method. Since no other code file changes, I expect there are none. Nothing about runtime behavior changes, so no new test is required. A successful build with no references left to the old name is enough to confirm the rename.